Tapping in the empty space between two menu items can still start one of them, because touch picking does not test the point under the finger. Also, the shake after an impact lasts and decays differently depending on frame rate. Taps should hit only what is under them, and the shake should be the same everywhere.

The touch lookup calls Physics2D.RaycastAll with pos as the origin and pos + Vector3.forward * 100 as the second argument. That argument is a direction, not an end point. Once it becomes a Vector2 it is just pos's x and y, so the ray runs across the screen along that line and can catch items the finger never touched. I want a probe at the point itself. Passing Vector3.forward * 100 gives a direction with no x or y part, which I expect probably restricts hits to colliders at the origin. The distance of 5000 and the layer mask stay the same. A test should tap between two menu items and check that the menu level stays loaded.

The shake coroutine moves the position, probably the camera's, to ndir * force minus ten units on z. Each pass it flips force and scales it by 0.6. The loop runs while ind is below 0.4f, and ind grows by Time.deltaTime. So the number of bounces, and how far force decays, depends on the frame rate. A fast device shakes many times and a slow frame can cut the shake to almost nothing. Adding a fixed 0.1f per pass gives the same few steps every time, whatever the frame length.